The reference-counted LRU cache is not reliable when used from several threads. Concurrent gets and releases of the same key can lose count updates, and a get that races the eviction or re-adding of its key can throw. Counts must stay exact under contention and such gets must not fail, because callers share this cache across threads.

The cache, whose members here have unclear names but match RefCountedLruCache's Add, Get and Release, keeps a per-entry count. Add seems to hand out one reference, each Get adds one, and Release drops one, throwing once nothing is left. The count updates are probably unsynchronised read-modify-writes. If so, a lost increment makes a later Release throw too early, and a lost decrement leaves a count that never falls. Get probably also looks a key up in more than one step, so an eviction or re-add on another thread can remove the entry between steps and the lookup throws. I need atomic count changes and one guarded lookup, and the fix goes into the cache itself.

This file mirrors the readable test. With capacity 1 and the flag false, four threads each pair 20000 Gets with Releases on key 0. Then one Release must succeed and the next must throw Exception, which shows no update was lost either way. With the flag true, one thread adds keys 0 and 1 in turn, so each evicts the other, while three threads Get them. That run just must not throw.